Logout builds its end-session URL by gluing the id token, state and post-logout redirect URI into the query string without encoding them. Any reserved character in these values, such as &, = or a nested URL, corrupts the request. The query values should reach the identity provider intact.

Right now Logout concatenates mAuthorizationOptions.LogoutEndpoint with id_token_hint, state and post_logout_redirect_uri straight from the raw values. The existing comment already admits the flaw. PostLogoutRedirectUri is itself a URL, so its own "?" or "&" gets read as part of the outer query. A state holding "+" or "&" would likewise be split or changed. I'll pass each value through HttpUtility.UrlEncode, which needs a using for System.Web, and update the comment. I'm not switching to a query builder, because this one line is the only place the string is built and per-value encoding is the smallest fix.

The second argument to mWebUI.Logout still receives the raw PostLogoutRedirectUri, which is correct since the caller matches redirects on the real URI. UrlEncode turns spaces into "+", which most servers accept in a query. It returns null for a null input, so a missing state becomes an empty value. A test should use a redirect URI containing a query and a state containing "&", then check that the target URI parses back to exactly those values.